Several local variables in the UI code have names that hide or misstate what they hold, which makes the imaging and upload code harder to read and review. In the method that renders the watermark text onto a bitmap, the transform that places the text is named `p`, which says nothing about its role as the placement offset. It should be named for what it is, alongside similar naming fixes elsewhere in the UI code. This is a readability change only: watermark placement for every vertical and horizontal alignment must stay exactly the same.

Today the render method builds a TranslateTransform called `p`, sets its Y from the VerticalAlignment (2% of PixelHeight for Top, centring for Center, bottom minus the text height and a 2% margin for Bottom, nothing for Stretch and the default) and its X from the HorizontalAlignment with a 3% margin of PixelWidth. It then passes the transform to bitmap.Render and calls Invalidate. The only problem is the name: `p` reads like a point or pixel, not a translation offset, and a reader has to trace the switch statements to learn what it holds.

I'm renaming it to `offset`, which states its role at each use: the two switch blocks and the Render call. I'm keeping the TranslateTransform type and all arithmetic untouched so that nothing behavioural moves at the same time; any question about tb.ActualHeight or ActualWidth being read before the TextBlock is measured, or about where Stretch places the text, is a separate matter that I don't want mixed into a rename. I'm choosing a plain descriptive name over something like `translate`, since the value is used as a position offset into the bitmap rather than as a general transform.

The same sweep covers other files: the resized upload bitmap, the byte buffer in ReadStream, the sorted transformation collection, a misspelled selected-alignment local, the geocode client, and the histogram peak that is currently called `min` while it actually holds a maximum. Each rename has to catch every use, including lambdas and finally blocks. No test output should change; an existing check that renders a watermark at each alignment and compares pixels, if there is one, should still pass, and the project only needs to build cleanly.